The UPnP port-mapping code in PortLib has needless casts to String on XML node text. The controlUrl assignment and the SOAP response's returned InnerText both have one. These casts clutter the code and trip "redundant cast" warnings. The code should read cleanly and behave exactly as before.

When the description XML is parsed, controlUrl is set from the Value of the controlURL element's first child, and that value is wrapped in a String cast. The SOAP response handler returns the first child's InnerText of the methodName + "Response" element, also wrapped in a String cast. Both properties already return string, so the casts do nothing at runtime. They only make the compiler and analyzers flag the lines as redundant. Other files in the solution have the same kind of noise, such as the doubled SqlParameter[] casts, and I am cleaning those up too.

I drop the casts and leave every surrounding check as it is. That covers the element null checks, the "/ctl/WANIPCn" to "/ctl/WANPPPCn" rewrite and the null return when no response element exists. Removing a String cast doesn't change what happens when FirstChild is missing, so I leave that path alone. No new test is needed. The existing behaviour should still hold: the same controlUrl comes out of a given description and the same text comes out of a given SOAP response.